Sub-screens of the palm pilot device slide in by BGSpriteWidth, which today is computed from the device frame's window width plus twice its left space. The friends pages shift by a fixed 1024-wide layout instead. The device screens should slide by that same width so transitions line up with the friends pages.

BGSpriteWidth currently returns MobileDeviceFrame.WindowWidth + 2 * MobileDeviceFrame.LeftSpace. The friends pages probably shift by a plain 1024 layout width. If the device frame's window width and margins don't add up to exactly 1024, each sub-screen lands short of or past where it should, and the slides fall out of step with the friends pages. I'm pinning BGSpriteWidth to 1024f and noting in its doc comment that this is the same width the friends pages shift by. I'm not re-deriving it from the frame, because the target is that layout, not the frame. BGSpriteHeight still comes from BottomOfViewableSpace.

Every caller that offsets screens by BGSpriteWidth picks up the new value. I still need to look through them for anything that assumed the frame-derived width, such as hit areas or clipping. The new running-game tests tap computed on-screen points, for example the shop's product rows and page buttons. Any of those that depend on this width should now land on target. A good test would slide into a sub-screen and check that its content sits one 1024 width over and that taps on it register.